The dish model's `DishId` and `DishProperty` are no longer plain `int`s, and the pad API's dish-list builder stopped compiling because of it. Comparisons such as `DishProperty == 2`, lookups into the int-keyed cooking-mapping dictionary, and the call that fetches multi-dish mappings all fail. The builder needs to compile again and behave exactly as before.

The pad clients depend on this output. `IsPackage` must be 1 for properties 2 and 3, and `IsFoodStep` must be 1 only for 2. `DishCookingIds` must come from the same mapping. Set-meal base data must still be collected only for property 2 dishes.

This method turns each priced dish into an anonymous object for the pad. It marks `IsPackage` as 1 when `o.Dish.DishProperty` is 2 or 3, and `IsFoodStep` as 1 only when it is 2. It reads `DishCookingIds` from `dicDishCookieMappingDict`, keyed by `o.Dish.DishId`. After that, the set-meal section filters `dishes` to `DishProperty == 2`. For each portion of those dishes it calls `BusinessService.Instance.FindDishMultiMapping(dish.Dish.DishId, portion.PortionsId)`. All of this assumed the two properties were `int`. Now that they are not, the comparisons, the dictionary lookup and the method call no longer compile.

I could widen what surrounds them instead: change the dictionary key type, change the `FindDishMultiMapping` signature, or compare against enum members. The surrounding code is built on `int`, though. The dictionary is keyed by `int`, `DishCookingIds` falls back to a `List<int>`, and the JSON the pad reads carries integers. The callers elsewhere follow the same rule: they cast `DishId`, `DishTypeId` and `ParentId` with `(int)`, both when building the pad's dish lists and when keying `ToDictionary` in the ordering service. So I cast at each point of use in this method too. Both `ContainsKey` and the indexer need the cast, as does the multi-mapping call.

Comparing against the literals 2 and 3 after a cast keeps the current meaning. Property 3 is still set-meal capable for `IsPackage`, but it stays out of `IsFoodStep` and out of the multi-dish mapping section, just as the comment above says. For edge cases, I am not sure yet what the new underlying type is. If it is nullable, an `(int)` cast throws on a missing value. If it is wider than `int`, an out-of-range id would be truncated. I should check the model before relying on the cast. The existing code never guarded against a missing `DishProperty` or `DishId`, so I am not adding new handling for that here.

Other places that read these properties also need casts, and I should grep for any I miss. A test should pin down the mapping: a dish with property 2 gets `IsPackage` 1 and `IsFoodStep` 1. Property 3 gets `IsPackage` 1 and `IsFoodStep` 0. Any other value gets 0 for both. `DishCookingIds` returns the mapped list when the id is present and an empty list otherwise. `FindDishMultiMapping` is called only for property 2 dishes, once per portion.